Every window that pops up the shared message dialog repeats the same steps: set the title, fill the two label lines, then show it modally. Some windows wrap this in their own private helper, others inline it, and the helpers differ (one hardcodes "ERROR", another takes the title). I want one way to show a message with a title and two lines, used everywhere, so wording and behaviour stay consistent and new callers don't copy the steps again.

Today this file has a private mensaje(linea1, linea2) that sets ventana.ventanaMensaje.Text to "ERROR", writes label1 and label2, and calls ShowDialog. It is used from leerByte when a field isn't a byte, when RF_conectar fails, and when RF_enviar fails. The firmware-update window has its own three-argument mensaje that also takes a title. The EEPROM table code sets the three properties and calls ShowDialog inline. The logic is the same everywhere; it's just copied.

I could move one of the private helpers into the main window, but the dialog itself owns those labels, so the natural home is a public method on the message form: mostrar(titulo, linea1, linea2) sets Text, label1, label2 and calls ShowDialog. It always takes the title, because the update window uses "Mensaje" for the success case, and an error-only helper couldn't cover that. Callers then reach ventana.ventanaMensaje.mostrar directly, and the form's labels no longer need to be touched from outside, though whether they can become private still needs a look at other callers.

In this file I delete mensaje and pass "ERROR" explicitly at the three sites, keeping the exact texts. Ordering matters in the connect path: the message still shows before hilos.arrancarStatus runs again, and in the send path after arrancarEscucharRF. In leerByte, the focus still moves to the bad field after the dialog closes. A test should check that mostrar sets the title and both lines as given. Since ShowDialog blocks, that probably needs the test harness's handling of modal forms.